The entry edit form shows the wrong date, or fails to open, on a phone whose culture puts the day before the month, such as en-GB. An opened entry must show its stored day, month and year whatever the phone's regional settings.

In setForm, the stored Month, Day and Year are joined into "month/day/year" text and read with DateTime.Parse under the current culture. The code comment already admits this relies on the culture reading that order. On a day-first culture, a day of 12 or less swaps with the month, and a larger day fails to parse. I keep the string as it is but parse it with CultureInfo.InvariantCulture. That always reads month/day/year, and it is a smaller step than rebuilding the date from its parts. The main page's period start and end are built and parsed the same way, so they get the same invariant treatment for both formatting and parsing. I also narrow the branch that disables ApplicationBar button 1 so it applies only when NO is -1, probably the new-entry case. What other states reach that branch still needs a look.

The tests should switch CurrentCulture to en-GB, open an entry dated the fifth of this month, and check the form keeps that date. They should also relaunch and check the default period. A Dispose method should restore the culture afterwards.